The setup helper leaks handles. When a hosts, license or exception file comes out empty, the code opens a writer to fill it from a bundled copy and never reliably closes that writer. Registering and unregistering the IE browser helper object also opens registry keys under the BHO key and never closes them. Open file handles can block later writes or the next install step, and unclosed keys are held until the finalizer runs. Every writer and registry key opened during setup should be released promptly, whether the step succeeds or throws.

There are three nearly identical blocks that handle the hosts file, the license file and the exception file. Each one checks whether the first line is null or blank, and if so assigns a new StreamWriter in append mode to the shared `error` variable. It then opens a StreamReader on the bundled source file inside a `using`. The reader is disposed, but the writer is only a plain assignment. If reading or writing throws, the writer is never closed, and the target file stays locked for as long as the process keeps that handle.

The simplest fix is to wrap the assignment itself in a `using`. C# accepts `using (error = new StreamWriter(...))` with an existing variable, so I don't need a new local. The existing `using` for the reader then nests inside it, which gives a deterministic close in reverse order: reader first, then writer. Dispose also flushes the writer, so the appended text still lands on disk. One thing I need to check is whether any code after these blocks still writes to or closes `error`. After disposal, a write would throw ObjectDisposedException. A second Close should be harmless, but I still want to confirm it.

`UnregisterBHO` opens `bho_keys` writable with `Registry.LocalMachine.OpenSubKey` and deletes the CLSID subkey, but it never closes the key. The variable is declared inside the `try`, so the `finally` can't reach it. I'll hoist the declaration above the `try` as null and close it in the `finally` when it is non-null. I also want it closed right after `DeleteSubKey`, so the handle is released before the toolbar-button part runs. That means Close can run twice on the success path. RegistryKey.Close is probably a no-op the second time, but I'll verify that rather than assume it. The toolbar-button section that follows likely opens its own keys too, and those still need a look.

`RegisterBHO` has the same problem with two keys. `bho_keys` comes from either OpenSubKey or CreateSubKey, and the CLSID `key` is opened or created beneath it. Neither is closed. I'll hoist both above the `try` and close them in the `finally`, child before parent, each guarded against null. A null check matters because either key can still be null if an exception is raised early, for example when access to HKLM is denied. Any other keys created later in that method should probably get the same treatment.

I'm choosing explicit `finally` cleanup over `using` for the registry keys on purpose. `bho_keys` is reassigned from OpenSubKey to CreateSubKey inside a null check, so a single `using` declaration doesn't fit cleanly. The log writer already follows the `finally` pattern, so this keeps the methods consistent. The existing Flush and Close of `processWriter` stay where they are, after the key cleanup.

For testing, after triggering the empty-file path for each of the three files, the target file should be reopenable for exclusive write right away, and it should contain the bundled contents. Registering and then unregistering should leave no open handles to the BHO key. Unregistering when the BHO key is missing should still run without a null dereference. If an exception is forced partway through registration, the setup log should still be flushed and closed.